The generated mapping code is full of redundant casts. Some restate a member's declared type, and some type a null literal in a conditional where the target type already fixes it. This noise makes the output harder to read and review. Generated assignments should copy values directly, with no casts that do nothing.

In this file, the audit id mapping turns CreatedByUserID and LastSavedByUserID into strings when HasValue is true. The null branch is written as (System.String)null. The other branch is already a string from ToString(), so the conditional's type is string without the cast. Related generated code shows the same pattern: a (string)null arm in a switch expression, and casts like (System.Boolean) or (System.DateTimeOffset) wrapped around members. An older comment even says those casts "only restate the declared types". The fix is to have the emitter drop the cast whenever the other branch or the member type already determines the result.

Casts that really convert something must stay. One comment warns that the Boolean cast throws InvalidOperationException on a null Nullable<bool>. Another says the Single? cast narrows precision. Dropping either cast is only correct if the source and target types really match, so I still need to confirm that the generator drops a cast only when the types are identical. ParseOrNull and ToInvariantString calls stay as they are. Tests should check that the generated output has no redundant casts, that it still compiles, and that mapping a null user id still yields null.